In the hover code, the local variable `actual` holds the height the item should hover at, not where it currently is. That name makes the spring-damper easy to misread. Rename it so the code says "desired height". Hover behaviour must stay exactly the same.

The hover code finds the floor, adds `Plugin.BaldHover.Value`, caps the result below any ceiling, keeps it at least 0.05 above the floor, and adds a small bob. The result goes into a variable called `actual`. Then `error = actual - rb.position.y`. So `actual` is really the setpoint, and the real position is `rb.position.y`. The name suggests the opposite, and anyone tuning the spring constants or the clamp could easily mix up which side of the error is which.

I'll rename it to `target` in every place it is used: the first assignment, the ceiling clamp, the floor-and-bob line, and the error calculation. I'm not changing any expression, constant, or the order of steps, so the force comes out identical. Nothing outside this method should depend on a local's name, so there's nothing else to update. A test would only need to check that hover height and bob behave as before, for example under a low ceiling, where the 0.05 floor margin still wins.